The string-splitting routine that breaks a string on a multi-character delimiter is hard to follow because of its local variable names. Names like sum_a, sum_b, diff, s_len and arr say nothing about what they hold, and their snake_case style does not match the camelCase used elsewhere in the method. Anyone reading the rolling-sum logic has to work out which sum belongs to the delimiter and which to the input window. I want these locals renamed so their roles are obvious. The splitting behaviour and results must stay exactly the same.

The method adds up the character codes of the delimiter once. It then slides a window of the same width across the input, keeping a running sum, and only calls Substring to compare when the two sums match. The logic depends on five locals: the delimiter's sum, the window's sum, the delimiter length, the input length, and the input as a char array. Right now they are called sum_a, sum_b, diff, s_len and arr. "diff" is the most misleading, because it reads like a difference even though it is the delimiter length. Nothing says that sum_a is fixed and sum_b rolls. So I will rename them to sumDeli, sumChars, delimeterLen, stringLen and chars. That matches the existing deli, istart and arrayOfStrings, and the camelCase convention.

For delimeterLen I am keeping the "delimeter" spelling rather than correcting it to "delimiter". The parameter itself is spelled delimeter. Renaming the parameter would change the method's signature for any caller that passes it by name, and that is outside a local-only cleanup. Keeping the local aligned with the parameter also keeps the Substring comparisons easy to read next to each other. The comments already describe the algorithm well enough, so I am leaving them alone.

This has to be a pure rename. Every comparison, bound and index expression keeps its current shape: the initial sum loop, the main loop bound of stringLen minus delimeterLen, the i >= istart guard, the rolling update, and the trailing-delimiter check. The only risk is a missed or swapped occurrence, for example mixing up the two sums or using stringLen where the delimiter length belongs. No code outside this method refers to these locals, so nothing else needs to change. Tests should lock in the current outputs before and after the rename. They should cover an empty input, an empty delimiter, an input shorter than the delimiter, a simple split like "a,b,", a multi-character delimiter, the "aaa" on "aa" overlap case, and removeEmpty both on and off.